In the CAD export code, the loop that writes each block's attributes into the binary file names its loop variable `ixnotia`. That name is unclear and says nothing about what the value is. The same word is used for block attributes in several other places: equality checks, conversion helpers, drawing code and the schedule editor. Outside this file it is even used for an image-attributes object. Please rename it everywhere so each variable says what it holds. Readers and reviewers of this attribute-handling code should not have to work out the meaning. Behaviour and file output must stay exactly the same.

In the export routine that writes block attributes, the code first writes 0 if `blk.Attributes` is null. Otherwise it writes the attribute count and then loops over `blk.Attributes.Keys` with a variable called `ixnotia`. For each key it builds a `Text` from the attribute's value, alignment, basepoint and text height. It works out visibility by checking whether any `ProductInsert` of the block definition has a visible attribute under that key. Then it writes the text, the tag from `Label`, a blank prompt and the invisible flag. None of that is wrong. The problem is only the name, which is unclear and hides that the variable is a dictionary key naming an attribute.

I will rename it to `attribute`, which matches how the surrounding code and comments talk about these values. In this file the key is used in several places: the value lookup, the alignment and basepoint copies, the font height, the `ContainsKey` and `Visible` check on each insert, and the tag write. Every one of those must change together, or the code will not compile. A more precise name like `attributeKey` would also work. I prefer `attribute` so this file reads the same as the other files making the same rename.

Other files use the same word and should change at the same pass. `BlockAttribute.Equals` casts its argument to a `BlockAttribute` and the static `ConvertAttribute` takes one, and `AttributeToGraphics` and the loop that calls it get the same name. The image-fading code uses the word for a `System.Drawing.Imaging.ImageAttributes`. There `attribute` would be misleading, so it becomes `imageAttributes`. The schedule editor's private `UpdateIxnotiaFromTxt` method becomes `UpdateAttributeFromTxt`, and its single caller changes with it. I still need to search the rest of the project for any remaining uses, including reflection or string-based lookups, before calling it done.

This is a pure rename, so no logic changes. The written byte stream must be identical, including the count, tag, blank prompt and invisible flag. A useful test exports a block with a mix of visible and invisible attributes before and after the rename and compares the output bytes. If such a test is missing, it is worth adding.